The animal state classes and the shared helpers they call use names that say nothing about their role. Each state reaches its animal through `Prop_0`. Singleton managers such as the player camera, the game manager and the node manager are reached through `Prop_0`. Registries of live objects are reached through `List_0`. Code like `SingletonUnity<PlayerCamera>.Prop_0.transform` or `this.Prop_0.PlayAnim(...)` is hard to read and easy to misread.

These members should have meaningful names: the state's owning animal, the singleton's instance, and the registered list. Behaviour must not change at all.

The attack-run state holds its animal in a member it inherits from `FSMState<Animal>`, named `Prop_0`. Its movement and approach decisions go through that member, though `IsStartAttacking` decides from `ListedUnity<Animal>.List_0` instead. Enter resets movement and plays the run animation when its argument is 1. The other Enter chooses between walking to the node nearest the camera (moveStep 0) and steering straight at the target with a `TargetNavigation` (moveStep 1). Update measures the XZ distance to the camera and starts the camera approach once `remainingTime` drops to 1 or below. The same word `Prop_0` also reaches `SingletonUnity<PlayerCamera>` and `SingletonDontDestoryUnity<GameManger>`, and `ListedUnity<Node>` and `ListedUnity<Animal>` expose their lists as `List_0`. In one method, `Prop_0` can mean an animal, a camera or a game manager, so the reader has to work out the type at each use.

The cause is simply the names on a few generic base members. It is unclear why they were chosen, but nothing depends on the spelling. The fix is to rename at the source. The state's subject becomes `Owner` on `FSMState<T>`. The singleton accessor becomes `Instance` on `SingletonUnity<T>`, `SingletonDontDestoryUnity<T>` and the node manager. The registry becomes `List` on `ListedUnity<T>`. Then every call site is updated.

One option is to keep `Prop_0` and add forwarding properties with the new names. I don't want that. It leaves two names for one thing, and new code could use either. The generic bases are the only place the old names are declared, so a clean rename is practical, and the compiler points out every use I miss.

The rename covers more than this class. The flee state assigns `base.Prop_0` in its constructor and calls `NodeManager.Prop_0.GetLevelNodes`. The walk state builds an `ObjectAdjustor` over `ListedUnity<Animal>.List_0`. The attack state uses the camera and game-manager singletons. All of these move to the new names, and so does any other class that inherits from these bases. Everything else stays exactly as it is: `Node_0`, `Node_1`, the `Boolean_*` flags, `Single_10`, `Vector3_1`, `Player_0`, `AnimalData_0`. Renaming those too would make this change much harder to review. The comments that refer to `Node_1`, `Node_0` and `Single_10` therefore stay accurate. Unity may serialize some of these members, so I still need to check whether any of the renamed ones are fields that scenes or prefabs store by name. If they are plain properties or static accessors, nothing on disk changes.

A few edge cases need care. `GetNearWithCameraNode` still walks the node list with an index and casts each entry to `Node`. `IsStartAttacking` still scans every animal for `Boolean_5`. Only the accessor changes, not the iteration. The singleton lookups in Update must still run at the same points. The camera call to `LookAttackAnimal` happens before `SetCameraState(AttackRun)`, and `player.StartAttack()` runs only when `approachStep` goes from 0 to 1. A mechanical rename keeps that order, but I will read each replaced line against its neighbours rather than trust a blind search-and-replace. The comment "The name reads as a question but the method changes state" on `IsStartAttacking` is about a separate naming issue, and I leave it alone here.

Since behaviour must be identical, the main check is that the whole project compiles with no remaining references to the old member names on these bases. After that, a play-mode check of one attack sequence should show the same steps. The animal picks the near node or steers straight. The camera starts approaching when it is within a second of attack range. The weapon change happens once `remainingTime` falls below half of `approachStartTime`. The animal idles and waits when it reaches `attackDistance`. A flee and a walk should also be exercised so that the adjustor lists and level-node lookup are confirmed to work under the new names.